The local variable names in the mapping from the SiteMinder GuaranteeAccepted element to clsPmsGuaranteeAccepted do not match the constructor arguments they fill. Names suggest a payment id, a tender id, a transaction type "code" and a "value", but the arguments are actually a travel agent id, a company id, an agent phone and the payment transaction type code. Anyone reading the code would think the incoming PaymentTransactionTypeCode goes to the wrong place. Please make the names and comments reflect what each argument really is. The values passed to the constructor must stay exactly the same.

The method builds a card, voucher and direct bill from the GuaranteeAccepted element when they are present. It then calls the clsPmsGuaranteeAccepted constructor with seven arguments. The fourth and fifth are always null and are held in thisPmsPaymentId and thisPmsPaymentTenderId. The sixth is always an empty string held in thisPaymentTransactionTypeCode. The seventh is thisPaymentTransactionTypeValue, which is the incoming PaymentTransactionTypeCode or an empty string when that is absent. The comments go along with these names, and say the code argument stays empty while the real code goes into a "value" argument.

As I read the constructor, those positions are the guarantee travel agent, the guarantee company, the agent phone and the payment transaction type code. I should confirm that against the signature once more before finishing. If it holds, the behaviour is already right: the message's PaymentTransactionTypeCode does reach the transaction type code parameter. Only the names are wrong. The worst one is a variable called thisPaymentTransactionTypeCode that carries an empty string into the agent phone slot, while the real code travels under a different name. That is an easy trap for the next person who "fixes" it by swapping the arguments.

I could reorder the arguments or use named arguments at the call site. But reordering risks changing behaviour, and named arguments would still leave the misleading local names in place. So I keep the call's argument order and values exactly as they are. I rename the locals to thisGuaranteeTravelAgent, thisGuaranteeCompany and thisAgentPhone, and give the real code the name thisPaymentTransactionTypeCode. I also rewrite the two comments so they say the travel agent and company are always null, the agent phone is always empty, and the incoming code feeds the paymentTransactionTypeCode argument. The comment about absent codes becoming an empty string stays accurate, so it needs no change.

Two edge cases are already handled and must survive the rename. A null PaymentTransactionTypeCode must still produce an empty string, not null. A missing PaymentCard, Voucher or DirectBill must still leave its slot null. Because thisPaymentTransactionTypeCode now means something different, I have to make sure every old use of that name is gone. The compiler will not catch a leftover use, since both the old and new variables are strings. The same kind of name cleanup is happening in the booking, profile and room-rate mapping code. There, a method meant for single rates gets the RoomRateRate suffix that matches its parameter type, and its caller has to be updated too. I leave that work to those files and stay within this method.

A test should build a GuaranteeAccepted with a known PaymentTransactionTypeCode and check four things on the result. The code appears as the payment transaction type code. The agent phone is empty. The travel agent and company are null. A second case with the code left null should give an empty string. Those checks pin down the mapping, so any later reshuffling of arguments would show up at once.